The document engine's import routines are full of explicit casts in comparisons and join keys: `(int?)` on ids, `(Decimal?)` on voucher numbers, `(Int64?)` on customer and product codes, and `(decimal?)` on a parsed loan amount. These casts make every lookup look as if it bridges mismatched types. That hides what the matching is really on and makes the queries harder to read and review. I want these comparisons written directly against the properties, consistently across the engine and the related loaders, with exactly the same matching results as today.

This file relinks produce and accounting data, and it does so through several equality checks. The accounting documents with ReferID 1, 2, 31 or 32 are joined in memory to `AccountingDocDetails` on the document id. Each voucher is linked to the first produce header whose `ProduceDocHeader_CodeDocManually` equals its `AccountingDocument_Number`. Customers and products are then looked up by code to fill the `ProductOrCustomerID` fields. Finally, loan rows are matched against detail lines on coding, creditor amount and ReferID 57. Every one of these checks has a cast wrapped around one side: `(int?)` on `AccountingDocument_ID` in the join key, `(Decimal?)` on the voucher number, `(Int64?)` on the produce codes, and `(decimal?)` on `decimal.Parse(...)`.

The casts do not add any meaning. In the lambda comparisons, C# already lifts `int` to `decimal?` or `long?` implicitly, and the lifted `==` treats a null on either side the same way the explicit cast does. The join is the tight spot. `Enumerable.Join` has to infer one key type, so both key selectors need to produce the same type. Removing the `(int?)` is only valid if `AccountingDocument_ID` and `AccountingDocDetail_AccDocumentID` now have matching types. The other loaders need the same kind of edit, for example `ph.ID` against `MultiProduceDetail_ProduceHeaderID` and the `equals` clauses on `Refer_ID`, `Customer_ID` and `Users_ID`. That probably means the model's key types have been aligned. I still need to check the generated entity types and make sure the project compiles without the casts. I will not trust inference for that.

The alternative would be to keep the casts and accept them as noise. They stay harmless only while the types differ. Once the types match, a leftover `(int?)` in a join key can quietly force a different key type than the other side, and a reader cannot tell which of the casts still matter. Stripping them everywhere, in this file and in the loaders, leaves a single rule to check: the properties compare as they are declared.

Behaviour has to stay identical, including the odd parts. The join still returns the document once per matching detail row, so `ListAccountdoc` can still hold duplicates. Headers with only one TypeContent 2 line are still skipped. A code with no match still stores the default id through `FirstOrDefault`. A header that matches no voucher is still left unlinked. The loan amount still makes its round trip through a string before the comparison. I am not touching any of that. The `(decimal)ShomareBarge` in the repository follows the same pattern, but its comment about casting to decimal then describes something that no longer happens explicitly, so it is worth a look.

The null cases are the ones to watch. A header whose `CodeDocManually` is null must still match nothing, and a detail line whose code is null must still resolve to the default id. The LINQ-to-SQL queries also have to translate to the same SQL predicates without the casts, especially the creditor-amount comparison and the left joins in the cheque loaders. That needs a check on the generated SQL, not an assumption.

A test should pin several things down. The relinking should attach each header to the same voucher id as before, and the customer and product id fill-in should give the same ids for known codes. Unknown codes and null codes should still give the default. The loan matching should set a voucher number only when exactly one detail line matches, as before.